When a services observer asks the exchange for a line's services and the exchange answers positively, the waiting observer is never handed the line's services. It is only dropped from the waiting list. The observer should receive them once the answer arrives, so callers can act on the result.

In the services controller, cmd_OnResult handles the exchange's answer to a GetServiceCmd. All it does is call RemoveWaitingForGet with the observer carried in the command's Chest. The observer that asked through GetServices is taken off the waiting list, but ServeGetObservers is never called for it, so it never learns the services. I want the handler to read the observed object id from the observer. On a result that is not an ICmdNegativeResult, and only if dObservedObjectsServices has an entry for that id, it should serve the get observers with that entry before removing the observer from the waiting list. A negative answer, or an id with no stored services, should keep today's behaviour: the observer is removed and nothing is served.

The test should register an observer for "100" and call GetServices. It should then check that nothing has arrived yet. Next it feeds a CmdPositiveResult carrying the CId captured from the GetServices call through protocolCtip2_OnServicesResult. Finally it asserts that the observer received an object with id "100".